The generated interop wrappers for generic lists use opaque local names. Examples are "gice" for the value cast to an enumerable, "gsl" for the list pulled from a GCHandle, and "o_0_0" for the same list elsewhere. Reading and reviewing these files is harder than it needs to be, and the names differ between files that do the same thing. The locals should get plain, consistent names such as "list" and "enumerable", and behaviour must not change at all.

In the IAppender list wrapper there are two places where src is cast with "as" to IEnumerable of IAppender and stored in a local called gice. In the first place, enumer gets either that enumerable's GetEnumerator() or, failing that, src cast to IEnumerator of IAppender. The comment there says a bare enumerator is accepted and is disposed in the finally block. In the second place, the fallback is null. In both, a null enumer returns 0. The name gice says nothing to a reader. The neighbouring code already calls its list "list" and its enumerator "enumer", so "enumerable" is the name that fits. I'm renaming only; I'm not reshaping the logic, for example by merging the two branches or adding a helper. These files are templated per element type, and a pure rename keeps every copy easy to check against the others.

The same rename has to go into the sibling wrappers. The MapiTask file uses gice in the same two spots. The MessageObjectAttachmentEntity wrapper calls its list o_0_0, and the InstantMessengerAddress wrapper calls it gsl; both become "list". Other generated files probably have the same pattern and still need a search. A rename can't change behaviour, but a new name could shadow or clash with an existing local. Some of these methods already have a "list" in scope; for example, src is rebuilt from list in the slice path. So I need to check that each method compiles with no duplicate declarations. The existing list tests should pass unchanged. It is worth keeping one that runs the bare-enumerator path and one that checks the out-of-range result code 2.